On the spare edit screen, the unit price and warehouse fields are shown for the wrong item types. The visibility rules are still written for the old spare types (free text and catalog). Stock items should hide unit price, since their price cannot be edited, and should show the warehouse field. Coded non-stock items should also show the warehouse field. Without this, users cannot pick a warehouse for stock spares, even though validation requires one.

The view model currently sets UnitPriceVisible to hide only for WorkTaskSpareItemType.FreeTextItem. It sets WarehouseVisible for FreeTextItem or CodedNonStockItem. Both are also gated on StateRules.AddAndEditSparesFeatureEnabled. The item types now in play are StockItem, CodedNonStockItem, DirectPurchaseItem and ContractorItem. The validators require WarehouseId and WarehouseItemServerId for StockItem, where they used to check Catalog. The stock and non-stock lookups take a warehouse id. So the screen rule has to follow: a stock item needs a warehouse, and its price is not editable.

The fix is to swap FreeTextItem for StockItem in both expressions and keep the feature-flag gate unchanged. The comment on the unit price rule also needs rewording. As a result, UnitPriceVisible is true for coded non-stock, direct purchase and contractor items. WarehouseVisible is true only for stock and coded non-stock items. I still need to check whether FreeTextItem is used anywhere else. Tests should cover each item type with the feature enabled, and confirm that both fields stay hidden when it is disabled.